The WM_COPYDATA message id is currently reached through the native P/Invoke wrapper class, so message-type constants are scattered across interop code. I want Windows message constants to live in one shared constants home that clients reference, keeping the interop class focused on native calls.

Right now WindowsMessageClient checks the incoming message type in ParseCopyDataMessage against WindowsMessagingNativeMethods.Wm_CopyData. It also passes that same field as the message id to WindowsMessagingNativeMethods.SendMessage when it sends a copy-data struct. So a message-type value lives inside the P/Invoke class next to the extern declarations. The project already has a Calvelix.Utilities.Windows.WindowsMessaging.Constants namespace, and another client file already imports it. The natural home is a MessageTypes group under WindowsMessagingConstants, with the Win32 spelling WM_COPYDATA. I'll point both call sites at it and add the Constants using. The native methods class stays where it is because SendMessage is still called there.

The value must stay exactly what Wm_CopyData was. If it drifts, incoming copy-data messages would be rejected with "Not valid message type" and outgoing sends would carry the wrong id. I still need to check whether Wm_CopyData is referenced anywhere else before deciding whether to drop it. A test should assert that ParseCopyDataMessage rejects a non-copy-data type, and that the new constant still equals the Win32 WM_COPYDATA value.